In QrCodeScannerService, the OnQrCodeScanned handlers name their argument `ret`, which suggests a return value rather than the scanned QR code. Names in VirtualWindowsManagementService (`cameraPage2`) are similarly unclear. The code should read clearly, with no change in behaviour.

On Windows 10 or older, QrCodeScannerService creates a LegacyCameraBarcodeReaderPage. Otherwise it resolves CameraBarcodeReaderPage from the service provider. In both branches it subscribes to OnQrCodeScanned with a lambda whose parameter is `ret`, passes that to tcs.TrySetResult, and then pushes the page. The value is the scanned QR code, not a return value, so I'll rename the parameter to `qrCode` in both branches and keep them identical. The lambda is local, so nothing else depends on the name.

In VirtualWindowsManagementService, the local `cameraPage2` exists only because `cameraPage` is already taken by the outer variable it gets assigned to. I'll rename it to `page` so the "2" suffix goes away, and keep the resolve–attach–assign sequence as it is. This is a pure rename with no logic change. No new test is needed; the existing scanning and camera-page flows should behave exactly as before.